When the popup editor's form closes through its own closing path, the close is handled twice: once by the form-closing handler and again when the popup helper reports the popup closed. The close logic and any PopupClosed or CommitEditor handlers should run only once per close.

The popup editor reacts to a close in two places. f_FormClosing runs when the popup form starts closing, and mPopupHelper_PopupClosed runs when the helper reports that the popup is closed. The PopupClosed handler clears mPopupForm first, so a ClosePopup call made from a PopupClosed or CommitEditor handler does nothing. That implies ClosePopup tests mPopupForm for null. But f_FormClosing never clears the field. So when a close starts at the form, the helper's PopupClosed probably still finds mPopupForm set and runs its full close work a second time, on top of what f_FormClosing has already done.

I will use mPopupForm as the one "still open" marker. f_FormClosing clears it as the first thing it does. mPopupHelper_PopupClosed returns early when it is already null. This reuses the null check that ClosePopup already relies on, instead of adding a separate flag that could drift out of step with the field. It also means a ClosePopup call made while the form is closing does nothing. One edge case still needs a look: whether anything cancels FormClosing after this handler runs, because the field would already be cleared. A test should close the popup from the form side and assert that the close handling, and any PopupClosed and CommitEditor handlers, fire exactly once. A second test should check that a close started by the helper still runs its handling once.